Menu tests that check which address the game opens each subscribe their own handler to Engine.Logged and never remove it, so handlers pile up across tests. The transition filter's canvas group is created but not wired up, so flows that fade through it probably fail. Both should be fixed so new menu tests (hover descriptions, reset-all) can run cleanly.

Today SceneFlowTest hooks Arrange onto SceneManager.sceneLoaded in its constructor and removes it in Dispose, but the URL checks live in individual tests as anonymous lambdas on Engine.Logged. Those lambdas are never unsubscribed, so every later test still runs stale closures. I'll move the capture into the base class: subscribe a named method, OnOpenURL, alongside Arrange and unsubscribe it in Dispose. It stores the text of the latest "OpenURL" log in a protected field the tests read. A named method rather than an unstored lambda is what makes the unsubscription possible. The tests that used their own local capture then assert against the shared field instead.

In Arrange for the filters, I add a CanvasGroup to _fTransition's game object but drop the returned component, so the filter's canvasGroup field stays unset, unlike what a real scene file would provide. Anything fading through the transition, such as returning to options after a reset, probably hits a null there. I assign the added component to canvasGroup. Tests should pin that a clicked outside link or trailer records the right address, and that reset-all restores defaults and saves them while staying in options mode.